In the email duplicate-message retry path of the batch executor, the locals are named tmpId and tmpEntity. These names say nothing about what they hold, so a reader has to trace the code to see that they are the failing email's id and the email entity being resubmitted. The variables should say what they hold, with no change in behavior, in line with the similar renames under way elsewhere in the project.

When a response fault has error code -2147220937 for an email, the code stores the failing item's id in tmpId. It then walks requestWithResults.Requests, skipping any request without an Entity "Target", and pattern-matches that target into tmpEntity. If the ids match and the entity has "messageid", it removes that attribute, sets retry, writes the entity back into Target and queues the request in _organizationRequests. The logic is sound; only the names are vague. I'll rename tmpId to emailId and tmpEntity to email, matching the cleanup of bu, changeFound, sm and tempPartitionSize in the other files.

The pattern variable is declared inside a negated condition followed by continue, so it stays definitely assigned after the guard. Renaming it keeps that scoping intact. I need to check that no other local in the enclosing method is already called email or emailId, since that would cause a shadowing or redeclaration error. The trace text and the "messageid" key stay as they are. A test should still confirm that only the request whose Target id matches gets messageid stripped and is re-added once, and that requests without an Entity target are skipped.